Clicking the settings button (or another action column) for a connected iKAN in the iKAN list often does nothing. The connected check fails unless the status cell happens to hold the very same string object. It should work whenever the status reads the language file's "Connected" text.

In dgviKAN_CellContentClick, the handler looks up the status row for the clicked iKAN through listiKAN[e.RowIndex].StatusRowIndex. It then compares that cell's Value against Language.GetValue("ConnectionStatus", "Connected") with ==. Value is typed object, so C# uses reference equality. The check only succeeds when the cell holds the exact instance that GetValue returned. If GetValue builds a fresh string per call, or the text reached the cell some other way, a connected device is treated as not connected and the column actions, such as column 2 for iKAN Setting, are skipped.

I'll cast Value to string so the string == overload compares contents. That is the smallest fix and keeps the branch structure intact. A null cell value casts cleanly and simply won't match. If the cell held a non-string, the cast would throw, so that probably needs a look, though status cells are likely always strings. A test should set the status cell to an equal but distinct string instance and check that the setting action runs.